When the ninth puzzle piece is placed, the finishing sequence starts once per slot instead of once for the whole puzzle, so the final music and ending overlap. Completing the puzzle should trigger the ending exactly once, and again on each fresh play of the scene.

Every slot carries its own PositionFixed, and each one polls GameManager.ContadorPiezas in Update. When the shared count reaches 9, each slot sees it. The guard that keeps Final from restarting, KeyFinal, is an instance field, so it only stops a repeat within that one slot. Every other slot still has its own false flag and starts Final too. I'll make KeyFinal static, so the first slot that sees 9 claims the ending and the rest skip it. A per-slot check such as an "is this the last slot" test would be more fragile than one shared flag.

A static field outlives a scene reload, so it has to be reset. Start already zeroes the shared piece count for the same reason, so I'll clear KeyFinal there too. All slots start before any of them update, so the reset can't race a finished puzzle. A test should fill all nine slots, check that Final runs only once, then reload and check it runs again.